GetStockTimeLabel hangs forever when asked for a time argument above 65535 minutes, freezing the chart. It should return a label for any such count, just as it already does for smaller values, so long stock series can be labelled.

GetStockTimeLabel truncates timeArg to an int, starts from today at 08:30:00, and then adds one minute per pass of a while loop until the counter reaches itimeSpan. The counter is a ushort. When itimeSpan is 65536 or more, the counter climbs to 65535, probably wraps back to 0 on its next increment, and stays below the limit forever. The comment above the loop already documents this hang. Declaring the counter as an int matches the type of itimeSpan, so the loop ends for any positive count. I am keeping the loop itself and only fixing the counter type, and I am updating the comment to say the count no longer wraps.

The zero case still returns early with 08:30:00. A negative argument skips the loop with either counter type, so its result does not change. The comment says this method is the same as GetTimeLabel, so GetTimeLabel still needs a look for the same counter type. A test should pin down three things: 0 still gives the 08:30:00 long-time string, a value just above 65535 returns the start time plus that many minutes, and 65535 itself gives the same result as before.